On Windows, the fire shield rules for the current user's profile under C:\Users only block paths matching "AppData". HTML conversion can still reach other folders in the profile, such as Documents or Desktop. The legacy C:\Documents and Settings profile is already blocked entirely, and the modern profile location should be blocked to the same extent.

The rule list adds an XHtmlFireShieldRule for each location. For @"C:\Documents and Settings\%%USER.USERNAME%%\" the pattern is "*" with AccessType.Deny. For @"C:\Users\%%USER.USERNAME%%\" the pattern is only "AppData", so the rest of the modern profile is not covered by a deny. The simplest fix is to widen that pattern to "*" and keep the same path and Deny type. That makes the two Windows profile rules match, and the macOS and Linux rules that already use "*" stay as they are. Adding more specific rules for Documents, Desktop and other folders would leave gaps for any other folder in the profile.

I still need to check how the rules are evaluated. The broad Allow for "*Application Data*" comes after this rule. The earlier Allow for %%APURE_PATH%% might resolve to somewhere inside the user profile. I need to confirm whether the first match or the most specific match wins, so the wider deny does not override those allows. A test should show three things. A file under C:\Users\<user>\Documents is refused. AppData stays refused. Paths covered by the earlier Allow rules still work.